When the target sits far enough below the launcher, the force calculation produces an invalid velocity (NaN) instead of a usable one, which can break the thrown object. Steeply lower targets should get a finite result, and normal targets should behave exactly as today.

GetForce takes the horizontal distance disXZ and adds disY / tan(angle) to account for target height. It then passes that distance into Mathf.Sqrt along with gravity and sin(2·angle). disY is probably the target's height relative to the launch point. So for a target below the launcher, that term is negative, and once it outweighs the horizontal distance the sum goes negative. The square root of a negative float is NaN. That NaN then scales the direction vector, and the whole returned force is NaN.

I clamp the folded distance at 0 with Mathf.Max before taking the root. A steep downward target then yields a speed of 0 and a zero vector, not NaN. I prefer this over taking an absolute value, which would invent a speed in the wrong sense. It is also simpler than a separate early return. Above the clamp the formula is unchanged, so the 10-unit level example still gives about 10.6. I also update the summary comment to mention the floor. A test should check both cases: a target steeply below returns a finite zero vector, and the level example still gives about 10.6.